When an invoice containing group items is created, only part of the work uses the caller's QuickBooks connection context. After the add, the service reads the new invoice back, rebuilds its group lines with a modify request, and deletes the invoice again if that rebuild fails. Those follow-up requests do not receive the context, so they may not go through the same connection as the add. Every request in the create sequence, including the rollback delete, should use the caller's context. That way the half-built invoice is read, fixed or removed in the same company file where it was created.

Today `Create` has a `context` in scope when it sends the invoice add. Once it has a TxnID, it calls three private static helpers. `GetInvoiceByListID` reads the invoice back with `IncludeLineItems`. `ModifyInvoiceGroupItems` builds and sends the InvoiceModRq that fixes up the group lines. `DeleteInvoice` removes the invoice if the modify throws. None of them takes a context. Each calls `QuickBooksService.GetQuickBooksResponseString(sXmlStr)` with only the XML. So the read, the modify and the rollback run through whatever that single-argument call falls back to, not through the connection the caller chose.

This matters most for the rollback. The point of the delete is to avoid leaving a half-built invoice in QuickBooks. If the delete goes over a different connection, or a default one, it can target the wrong session or company file, or fail outright. The read-back has the same risk. `GetInvoiceByListID` returns null on a nonzero status, and `Create` then skips the group rebuild without complaint. A query sent over the wrong connection could therefore silently leave group lines unmodified.

I'll thread the context explicitly. Each of the three helpers gets a `QBConnectionContext context` parameter and passes it into `GetQuickBooksResponseString`, and `Create` hands its own `context` to all three calls. One alternative is to stash the context in a static field that the helpers read. That would make these static methods depend on hidden state, and it could mix up concurrent creates. The customer lookups already pass `context` straight into `GetQuickBooksResponseString(xmlQuery, context)`, so an explicit parameter matches the existing pattern. Because the helpers are private, changing their signatures can't break outside callers. I still need to search this class for any other call sites, such as an update path, and give them a context too.

Behaviour otherwise stays as it is. The delete still throws on an "Error:" transport string or an error status, and as the comment says, a throwing delete replaces the original exception. The rethrow in `Create` still keeps only the message. A nonzero query status still yields null. I'm not changing any of that here. One open question is a null context. Elsewhere `PaymentMethodService`-style code passes `null` explicitly. I should check what `GetQuickBooksResponseString` does with null, so that a caller passing null gets the same result as before rather than something new.

Other services are getting similar treatment around missing responses, with `ProcessQBDResponse` results checked for null before indexing. The invoice read-back already guards with `?? throw` and the "No response from QuickBooks" message, so nothing else in these helpers needs to change for that. The delete and modify rely on `sResponse.StartsWith`. How a null response reaches them through the context-aware call is worth a quick look, but I'm leaving it alone here.

For tests, I want a recording or fake connection context. The test should assert that the add, the invoice query, and the InvoiceModRq all go through the exact context passed to `Create`. A second case should force the modify to fail, for example with an error status on the mod response, and assert that the InvoiceDelRq goes through the same context. It should also check that `Create` still throws with the "(InvoiceService.Create):" prefix. A third case should return a nonzero status on the read-back and confirm that no modify or delete is sent.